The parser factory method on TSQLParser.SqlParserClass, which creates a parser of that class over a piece of SQL text, has an unreadable name, __n44d8890f883820620ec58307. Every SQL-rewriting helper calls it under that name. The same name is also used for the field-factory method that builds a field from an owner component. Nobody reading these call sites can tell what the method does without opening its declaration, and it is awkward to search for or override. The method should have a clear, descriptive name everywhere it is declared, overridden or called, and its behaviour must not change.

_GetFrom, _GetWhere, the condition-adding code and the other rewriting routines all call ParserClass.__n44d8890f883820620ec58307(SQL), cast the result to TSQLParser, and then set OmitComment. The parser class declares this method as a virtual that simply returns CreateInstance(SQL), and its comment says it creates a parser of this class over the SQL text. The name says nothing of that. The same identifier is also used as the override in the field factories, such as NumberFieldFactory and XmlFieldFactory, where it takes a Component owner and returns a new field.

I'll rename it to NewInstance in both families. That reads like the conventional class-reference constructor, and it matches what the bodies actually do. I could switch the callers to CreateInstance(SQL) directly, but that would bypass a virtual that a subclass may override. It would also leave the field factories with the odd name. A straight rename is safer.

Both families are virtual, so every override has to move with the base declaration. Otherwise a subclass that still uses the old name stops overriding, and its version is silently never called. For the field factories, the base declaration probably sits on the field-class type, and I still need to look at it. I'll search the whole project for the old identifier: here, the table-info code that fills TablesInfo, the parser class, the Ora field factories, and any other dialect parsers or field factories.

A build that finds no remaining references is the main check. Beyond that, a test should confirm two things. First, a derived parser class reached through ParserClass still produces its own parser type, so _GetWhere and _GetFrom return the same text as before. Second, the Ora field factories still create TOraNumberField and TOraXMLField.